The loudspeaker system-group code doesn't build against the current state enums. It still uses old member names: ButtonState.MixMuteOrSolo for a group whose arrays are in different states, and SystemGroupOperationType.MuteOrUnMute for the mute operation. The related data-access and service code has settled on one naming scheme for button states and operation types. This file should follow it, so the solution compiles and mixed and mute states mean the same thing everywhere. Hide, mute and solo behaviour must not change. The file also carries using directives it no longer needs.

In this file the ButtonState.MixMuteOrSolo value marks a group as partly muted or partly hidden. The show/hide path uses it when it passes systemGroupsWithMixHide to ShowHideSystemGroups. The mute path uses it when it passes systemGroupsWithMixMute to MuteUnmuteSystemGroups. The solo path uses it when it picks the mute state after soloing: a group with one loudspeaker gets Off, a larger group gets the mixed value, because its other arrays are muted afterwards. Separately, the response builder branches on SystemGroupOperationType.MuteOrUnMute. The sibling data-access code now compares against ButtonState.On, ButtonState.Mixed, SystemGroupOperationType.Mute, SystemGroupOperationType.Hide, CabinetOperationType.Mute and CabinetOperationType.Solo. So this file is the one left on the old names, and it probably no longer compiles.

The fix is to point every use at the current members: Mixed wherever MixMuteOrSolo appears, and Mute for MuteOrUnMute. I'm not adding aliases or a shim enum. Keeping two names for one state would leave the file inconsistent with the scheme the rest of the code now uses. Each replacement means the same thing as before, so the On/Off/mixed split for all-hidden, all-unhidden and mixed groups, and the single-array rule in the solo path, stay as they are. I'll also drop the using directives for VenueSynthesisDataAccess.DataMapping, Tortador.Get.Prediction.Common.Utility and VenueSynthesisDataAccess.Interfaces.Prediction. Nothing here seems to need them, though the build will confirm that.

Other callers across the solution still need checking for old names: the service layer, the project loader and the FE response DTOs. The serialized values matter too. If ButtonState is written to project files or sent to the front end by name, a rename could break saved projects or the UI contract. That needs a look. Tests should check three things. First, a group with some arrays hidden is reported as Mixed. Second, soloing an array in a group of three gives that group the Mixed mute state, while a one-array group gives Off. Third, the mute-operation response still fills in the per-array states for systemGroupArrayIdsForDTO.